The per-policy counters of documents pending upload and pending check, and the views that list pending documents, need to agree on which documents count. A document that has already been checked but has no attached file should not be counted or listed as pending upload. Documents whose flag marks them as not required should not appear at all. Today nothing pins down that the views match the counters, so the contabilidad screens could show documents that the policy totals leave out, or the other way round.

The test builds a policy with documents created through Createdocumentospolizassg. The third argument is true for every index above 0. Index 2 gets a fichero, and index 3 gets both a fichero and a FechaComprobacion. It then expects ActualizaDocsPendientes to return 1, and DocumentosPendientesSubir and DocumentosPendientesComprobar to each equal 1. It never looks at the views v_documentos_pendientes_subir or v_documentospendientes, so their filters can drift from the stored counters without anyone noticing.

I'm adding a fifth document that has a FechaComprobacion but no fichero. This is the edge case that separates "missing a file" from "pending upload": once a document is checked, it shouldn't need uploading. Both counters must stay at 1. The upload view should then return only the document at index 1. The general pending view should return indexes 1 and 2, the unchecked ones, and exclude the checked-without-file document and the document at index 0 whose flag is false. If the views or the procedure behind ActualizaDocsPendientes treat the checked-without-file case differently, their definitions probably need changing too. I still need to look at them.

For the test, I capture the generated idDocumento values after SaveChanges, then filter each view by those ids so other rows in the database don't interfere. I order the general view's ids before comparing, because the view gives no ordering. The upload view returns a single id, so it needs no ordering.